The platform market-share calculation has a typo, "Pratform", in two comments. The new-platform branch also names its elapsed-time variable `pastMonth1`, while the old-platform branch calls the same quantity `pastMonth`. The code should read consistently and correctly, so the two branches are easy to compare. The computed percentages must not change.

In this method, `allMonth` is the lifespan of one platform in week units. The branch for `i < mCurIndex` computes `pastMonth` from `y - fit * (i + 1)` and scales the old platform's decay by it. The `i == mCurIndex` branch computes the same kind of elapsed-time value from `y - fit * i` but stores it in `pastMonth1`. The suffix has no meaning. The two branches are separate `if`/`else if` blocks, so the name `pastMonth` is scoped to each block and can be reused without a clash. I'll rename `pastMonth1` to `pastMonth` and its one use in `tVal = maxPVal + t * pastMonth`. I'll also fix "Pratform" to "Platform" in both comments.

This is a naming and comment cleanup only. The arithmetic, the integer division feeding `t`, and the assignments to `pB` and `lbMarketResult.text` stay exactly as they are. I'll check that no other use of `pastMonth1` is left elsewhere in the method. No new test is needed beyond confirming that the displayed percentages for the old and current platforms are unchanged for the same `y`, `m`, `w` inputs.